The interactive menu page no longer builds against the current shared enum definitions. It still uses button-type, aspect-ratio and menu-layout names that no longer exist, so the surface project fails to compile. The page should build again and keep working as before. Menu buttons should still be picked out for the grid, with everything else skipped. The background image should open with the same fill behaviour the other surfaces now use. The description should still sit beside the single menu column, on the left or the right as the playlist parameter selects.

Right now this surface filters `playlistItem.interactiveButtons` by `InteractiveButtonType.InteractiveMenu`. It opens the background through `backImageAnimator.OpenImage` with `AspectRatioType.Keep` and `Stretch.UniformToFill`. It then switches on `ParamInteractiveMenu.Description_AND_OneColumn` and `OneColumn_AND_Description` to place `viewDesc` in column 1 or column 0. Those member names are now stale against the enums, so the file won't compile. The fix is to point each reference at the current member without changing what the page does.

I map each old member to its current counterpart. The button filter becomes `InteractiveButtonType.MENU_BUTTON`, which the carousel surface also uses for its items. The description-left case becomes `ParamInteractiveMenu.Left1Col` and the description-right case becomes `Right1Col`. Their bodies stay as they are: `viewDesc` moves to column 1 or 0 at row 3, spans `grid.RowDefinitions.Count - 3` rows, and `descrow` collapses to zero height. For the background I use `AspectRatioType.FILL`. The carousel and the date/time/countdown surfaces use that same value. The stretch argument stays `UniformToFill`, so the visible result should probably match what users see today. Whether `FILL` means exactly what `Keep` did inside the animator still needs a look. I could keep the string-like old names through aliases on the enum instead. That would leave two names for one value, and the other surfaces are already moving to the new names, so I'll follow them.

The `MibeFen.DataTypes` using seems to serve nothing in this file once the renamed types are referenced, so I'll drop it. I still need to check that no other type in the file resolves through it. Anything else in the solution that uses the old member names needs the same treatment. That includes XML playlists that store these values by name, which would fail to load if the names changed underneath them.

A test should pin three things. Only `MENU_BUTTON` entries reach `PrepareMenuSurfaceGrid`. With `Left1Col` the description lands in column 1, and with `Right1Col` in column 0, in both cases at row 3 with the description row collapsed. The zoom animation runs only when the image opens and `ImageAnimations` is on.